The hosted control's window procedure mishandles WM_PAINT. It begins and ends the paint cycle without giving Windows anywhere to write the paint information, so the paint request is probably never properly acknowledged. That can bring repeated paint messages or failures in native code. Separately, in Press click mode the mouse handler should raise the standard Button click behaviour directly. Painting should complete cleanly and Press-mode clicks should behave predictably.

In the WM_PAINT branch, the handler calls BeginPaint and then EndPaint with IntPtr.Zero as the paint-structure argument. BeginPaint expects a pointer to a caller-owned PAINTSTRUCT that it fills in, and EndPaint reads that same structure back. With a null pointer the call probably fails and the update region is never validated. That can make Windows keep posting WM_PAINT, or it can fault inside user32. The handler still sets handled to true either way.

The existing imports declare the second parameter as IntPtr, so I keep those signatures. I add a private sequential PAINTSTRUCT declaration so the managed layout matches the native one: hdc, fErase, rcPaint, fRestore, fIncUpdate and a 32-byte reserved array. Marshal.SizeOf on that type then gives a correctly sized buffer on both 32- and 64-bit. I allocate it with AllocHGlobal and free it in a finally block, so the memory is released even if a call throws. This relies on the RECT type that is already in the file; I need to check that it is laid out sequentially with four ints. I only need the buffer, not its contents, so I skip a marshalled struct with ref parameters.

In the Press ClickMode branch the code calls OnClick(). I change this to base.OnClick(), probably because this class's own OnClick does more than the plain Button click should at that point. I still need to check what that override does. Tests should show that WM_PAINT stops repeating after one handled cycle, and that Press mode raises Click exactly once per press.